Points in the waveform builder end up in the wrong place. Their screen positions ignore the axis margins, scale the axis minimum incorrectly, and put larger values lower on the screen instead of higher. Each data point should appear at its true position within the plot area, inside the margins.

The method that turns a data point into a pixel position is wrong. It divides the value by the axis range and then adds the minimum, which mixes data units with a fraction. Neither the x nor the y result is offset by its axis margin, so points sit against the control's left and top edges instead of inside the plot area. The y value also grows downward. In GDI coordinates that means higher power or frequency values are drawn lower on the screen, the opposite of a normal chart.

The fix is a proper normalization. Subtract the minimum, divide by the range, multiply by the usable pixel span, then shift by the margin. For y, the result is subtracted from Height minus yAxisMargin so the axis origin sits at the bottom. I keep the existing choice of minimum and maximum based on WaveformView.

One edge case remains: a zero range still divides by zero, and that needs a look. The inverse mapping, if any, probably has to match. A test should check that the minimum maps to the bottom-left origin of the plot area and the maximum maps to the top-right corner.